Tapping a drawn GUI element in tests should not need the caller to work out the rect's centre by hand. Several tests and helpers tap elements by their screen rect. Tapping the middle of a rect should be one simple, consistent step, so that tap points do not drift between call sites.

Right now the helper that finds a drawn GUI record by text or style computes the tap point itself, passing r.screen.center.x and r.screen.center.y to the coordinate-based Tap. Other places that have a Rect in hand probably repeat that same arithmetic. I want a protected static Tap overload on World that takes a Rect and taps its middle. Then the lookup helper just hands over r.screen, and other tests can do the same.

Inside the overload I compute the midpoint as x plus width/2 and y plus height/2 rather than relying on Rect.center. That keeps the arithmetic explicit, and it should give the same point. The call sites in other test files that currently compute centres by hand still need a look so they can move to the new overload. A test should check that tapping a known rect sends a click at its exact midpoint through the invariant-culture formatting.